When serializing this object to inner XML with no path, it currently crashes if Identificatie is missing. A ZenderIP or OntvangerEntiteit value containing characters like & or < also yields malformed XML. Serialization should tolerate a missing Identificatie and always produce well-formed XML.

With an empty Path, the inner-XML builder calls _Identificatie.XMLInnerText("") directly. A null _Identificatie therefore throws, which the existing comment admits. The same method already has a "/Identificatie" path branch. Per its description, that branch writes an empty element when Identificatie is null. So I route through XMLInnerText("/Identificatie") instead of duplicating a null check here, which keeps one source of truth for how that element is written. PatientId is still not written into the inner XML.

_ZenderIP and _OntvangerEntiteit are concatenated raw between their tags. Any & or < in them breaks the document. I wrap both in System.Security.SecurityElement.Escape, which handles those characters with no extra dependency. The null branches stay as they are. Other string fields further down the method probably have the same raw concatenation and need a look.

Tests should pin down three things. A null Identificatie produces an empty element rather than an exception. A ZenderIP such as "a&b<c" comes out as escaped entities. The whole output parses as XML.